The "Position UIView" field on SupportButton can be edited in the inspector, but any value entered there is ignored. When the UI view is attached to a UIContainer, its local position is always forced to the same hardcoded offset. Designers need their inspector value to take effect.

Right now, in the branch where UIContainer is set, the code writes -7 to positionUIView.z, -41 to x and -13 to y. Then it parents uiView to UIContainer.transform and assigns that vector as localPosition. So every serialized value is wiped, and the field is decorative. It even gets permanently changed at runtime on the component. The field defaults to Vector3.zero, which is probably why someone hardcoded the offset, so that fresh components would look right.

I'll move those numbers into the field initializer as new Vector3(-41, -13, -7) and drop the runtime overwrite. New components keep the old placement, and inspector edits are respected. One caveat: any component already serialized with zero will now sit at zero instead of the old offset. Those scenes and prefabs probably need a look. A test should check that a custom positionUIView ends up as uiView's localPosition.